When the gateway is disposed from an ordinary thread, such as the main thread, Dispose returns without waiting for the process data send and receive tasks to finish. They can keep running on a gateway that is being torn down. Dispose should wait for them, as it already does for the message receiver task. It should skip the wait only when it runs inside the task being waited on.

The three waits in Dispose are meant to follow one rule: wait for the task unless the current task is that task. The message receiver line does this correctly. The lines for abccSendProcessDataTask and abccReceiveProcessDataTask carry an extra outer check, `Task.CurrentId.HasValue`. Task.CurrentId is null outside a task, so a caller on a plain thread never reaches Wait for those two tasks. That extra check also leaves the inner `!Task.CurrentId.HasValue ||` branch dead. I will drop the outer check so both lines read exactly like the receiver line. I won't add a new special case, because the existing inner condition already expresses the rule.

Two edge cases matter. If Dispose runs inside one of the process data tasks, for example from a CommunicationError handler, only that task's wait is skipped and the others are still awaited. Any exception from Wait is still swallowed by the surrounding catch. A test should call Dispose from a non-task thread and assert that both process data tasks have completed when it returns. A second test should call Dispose from a handler running on one of these tasks and check that the call does not hang.